A dizzy character who takes a damaging strike from an ordinary hitbox should be killed outright, the "kicked while dizzy" finish. Today that finish does not trigger for ordinary strikes, so dizzy enemies survive blows that should end them.

The death check in Character has two branches. One is a killing blow that leaves health at or below zero. The other is the dizzy special case: the state is "Dizzy", `hitByMove.lastHitbox` is set, the damage is not approximately zero, and the last hitbox's `hitboxType` equals `HitboxType.Normal`. That last comparison is the problem. Ordinary attacking hitboxes are probably typed `HitboxType.Hit`, so the dizzy branch never matches the strikes it was meant for. `isDead` is never set and `OnKilled` is never sent. The fix is to compare against `HitboxType.Hit` and leave the rest of the condition alone.

The zero-damage guard and the null-hitbox guard stay as they are. The `deathBlow` branch is untouched. I still need to search the project for other places that compare against `HitboxType.Normal` with the same assumption.

A test should pin down three cases. A dizzy character hit by a non-zero-damage `Hit` hitbox becomes dead and receives `OnKilled`. A zero-damage hit leaves it alive. A hit from another hitbox type also leaves it alive.